Some local variables in the multiplayer lobby code have vague names, such as `temp`, `net` and `x`. A reader has to stop and work out what each one holds. They should be renamed so their purpose is clear, and behaviour must stay exactly as it is.

In `GetListOfPlayers` on `MultiplayerSC`, the `ListOfFullPlayerData` that gathers each connected player's ip and info is called `temp`, even though it is the value the method returns. In the loop over `NetworkServer.connections` that checks whether a key still has a live connection, each entry is called `net`. In `NetworkInLobbyPlayer`, the loop over `Server.ConnectedPlayers.Keys` that finds the local id uses `x`. I'll rename these to `playerList`, `connection` and `key`. `key` matches the loop variable `GetListOfPlayers` already uses over the same dictionary.

This is a pure rename, so the logic stays the same: the null check on the connection, the `GetIdFromNetworkConnection` comparison, the `Contains("local")` test and the `break` are all untouched. Each variable is local to its method, so no callers change. I still need to check that none of the new names shadows a field or another local in scope. A compile and a quick lobby join are enough to confirm behaviour; no new test is needed.